The XML doc comments in the enemy special IR shot code still begin with bracketed step tags such as "[DR1-1]", "[1-4-]", "[2-5-a]" and "[2-5-b]". These tags are clutter that no longer helps readers. Strip them so each summary simply describes the class or method.

Today the summaries on DREnemySpecialShotManager and on its methods OnFinishScene, OnWaitStarted and OnActiveStarted begin with bracketed codes before the Japanese description. DREnemySpecialShot has the same "[DR1-1]" prefix. These look like references to some flow or spec numbering. They add noise in IDE tooltips and generated docs, and readers have to guess what they mean. The plain descriptions say enough: "quest end", "move-complete notice for end_drag", "battle start". So I remove only the bracketed prefix and keep the rest of each summary word for word.

This touches comments only. Behaviour, signatures and call order stay as they are, so a test has nothing new to check. A build is enough. Other summaries in these files and other classes in the same feature probably carry similar tags, so I should search for the bracket pattern to keep things consistent. I won't rewrite the wording itself here.